Worn tools and fuel lose or gain uses when stacks are merged, split or collected, because wear is kept only for the top item of each stack. The total uses a stack holds should survive every stack operation, and slots should still show item counts.

Right now an InvGameItem stores a count of whole items plus a separate durability for its top item. When two stacks merge, only one of those durability values can survive, so partial wear is silently dropped or duplicated. Splitting and collecting have the same flaw. I am making count hold uses instead, so the whole stack's wear lives in one number. InvBaseItem then needs to turn uses back into items and say how many uses fit in a slot. I am adding maxUses as maxStack * durability, and ItemsOf as a rounded-up division so that a partly used item still counts as one.

With durability 1, uses equal items, so ordinary items behave exactly as before. ItemsOf(0) returns 0. Every check against maxStack in stacking, room and collect code has to switch to maxUses. DragHalf should move whole items only, leaving the partly used one behind. Callers of Count and Remove probably pass item counts and still need a look. Tests should pin down that ItemsOf rounds up and that merging two worn stacks keeps the total uses.